Backing up an Opera profile fails or produces an incomplete backup. The temporary mail and browser profile zip files under the Opera backup folder are deleted right after the background backup starts, so the worker can lose its input. The temporary files should stay in place until the backup is done.

Right now the code calls _BWBackupOperaProfile.RunWorkerAsync() and then immediately deletes mail-profile.zip and browser-profile.zip from the Zalvara\Backup & Restore\opera folder under ApplicationData. RunWorkerAsync returns at once and the worker runs on another thread. That means the deletes race with the worker, which probably reads or packages those zips. The worker can find the files missing or have them pulled out from under it. With UICancelOption.DoNothing and OnlyErrorDialogs, a delete could also fail or show an error if the worker has a file open.

My plan is to drop the synchronous deletes from this spot. I'm not keeping them here behind a wait, because blocking the UI thread would defeat the background worker. Cleanup of the two temporary zips still has to happen somewhere, probably in the worker's completion handler, so I need to check that handler. It should delete both files only after a run that finishes, and it should tolerate files that never got created. A test should show the backup output contains both profiles and that the temp zips are gone once the backup ends.